Two bugs in the sprite UI. Drawing an image region always lands at the top-left of the target graphics and ignores the requested destination position. A sprite file that fails to load leaves the sprite stuck in its loading state. Regions should draw where requested, and a failed load should leave the sprite usable.

DrawRegion takes x_dest and y_dest but passes literal 0, 0 to GraphicUtils.DrawRegion. Only the width, height and source rectangle get through, so every caller gets its region drawn at the origin. The fix is to forward x_dest and y_dest. The early return for an out-of-range ImageId stays as it is. Callers that pass zero see no change. Callers that pass other values may have been offsetting the graphics themselves to make up for this. That probably needs a look, because those would now be shifted twice.

The load routine sets loading = true before calling Entity.LoadFromFile. On failure it returns false without clearing the flag, so anything that checks loading stays suppressed afterwards. I reset the flag inside the failure branch. That way the success path through Init and iconMaker keeps whatever handling it has now. Tests should cover two things. A region drawn at a nonzero x/y should appear at that offset. After a failed load, loading should be false again.